Slice scripts come out wrong when they use placeholders whose names begin with the name of another placeholder. Writing $ExposureTimeSec, $CurrentSliceIndex_1, $CurrentSliceNumber_1 or $ZLiftSpeedRetractFast gives a mangled value. The shorter name is substituted first and leaves a stray suffix behind it. $ZRetractSpeedFastBottom also reports the normal bottom retract speed, not the fast one. A script line with LAYERTIMEMS or LAYERTIMESEC never sets the layer delay. An empty script line makes delay parsing crash. Every placeholder and layer-time directive should produce its intended value so that generated G-code is correct.

ApplyPlaceholders does a series of plain string Replace calls on the script text. Their order matters, because Replace matches any occurrence of the token, including one that is the front of a longer token. Today "$ExposureTime" is replaced well before "$ExposureTimeSec" and "$ExposureTimeSecBottom". A template using $ExposureTimeSec therefore becomes the reported exposure value followed by a literal "Sec". The same thing happens with "$CurrentSliceIndex" before "$CurrentSliceIndex_1", and with "$CurrentSliceNumber" before "$CurrentSliceNumber_1". "$ZLiftSpeedRetract" sits near the top, ahead of "$ZLiftSpeedRetractFastBottom" and "$ZLiftSpeedRetractFast", so those two never get their own values.

The fix is to order each family from longest to shortest. I move "$ZLiftSpeedRetract" so it runs after both RetractFast variants. I move "$ExposureTimeSec" and "$ExposureTime" after "$ExposureTimeSecBottom", in that order. I put the "_1" slice index and number forms ahead of their plain forms. I considered switching to a regex with word boundaries or a token dictionary. That would change behaviour for any template that relies on a placeholder running directly into other text, and it is more churn than this needs. Reordering keeps the existing approach. Each time I move a line I check that the block it now sits in is already ordered that way, and the RestTimeAfterRetract block already is. A duplicate "$ZLiftSpeedBottom" replace stays. It is harmless, because the first pass has already consumed every occurrence.

There is also a copy-paste error. "$ZRetractSpeedFastBottom" is fed ZLiftSpeedRetractBottom. It should use ZLiftSpeedRetractFastBottom, matching its sibling "$ZLiftSpeedRetractFastBottom". Its position is fine. It is replaced after "$ZRetractSpeedBottom", which would matter only if that token were a prefix of it, and it isn't.

ParseDelayValue has two bugs. First, it indexes GetSource()[0] without checking the length, so an empty source throws. I guard with a length check and return 0 for empty input, which is what a comment line returns. Second, the prefix check compares Substring(0, 6) and Substring(0, 8) against "LAYERTIMEMS" and "LAYERTIMESEC". A 6- or 8-character string can never equal an 11- or 12-character literal, so the directive never takes effect. The lengths should be 11 and 12. Contains has already confirmed the keyword is present, so createdLine is at least that long and Substring won't overflow. If the keyword appears in the middle of the line, the prefix simply won't match, which is the intent.

One thing I leave alone: the numeric parse strips the keyword and calls int.TryParse on the rest, so something like "LAYERTIMEMS 500" relies on TryParse tolerating the leading space. I'd probably confirm that against the TryParse defaults, but it isn't part of this change.

Tests should check that $ExposureTimeSec, $ExposureTimeSecBottom and $ExposureTime each resolve to their own formatted value with no leftover suffix. They should check that $CurrentSliceIndex_1 yields a zero-padded three-digit index while $CurrentSliceIndex yields the plain one, and the same for slice numbers. They should check that $ZLiftSpeedRetractFast and $ZLiftSpeedRetractFastBottom resolve to their fast speeds, and that $ZRetractSpeedFastBottom resolves to ZLiftSpeedRetractFastBottom. For ParseDelayValue, an empty source should return 0 without throwing, a line starting LAYERTIMEMS with a number should return that value, and LAYERTIMESEC should take its branch; I'd confirm what that branch then does with the parsed number before asserting the exact result.